Two pieces of UI plumbing have no tests: the screen stack that decides which game modes get input, update and draw calls, and the tagged-text renderer that handles colour, line-break and font tags in menu strings. Both are easy to break in small ways, such as an extra screen drawing, a tag printed as literal text, or wrapping that stops working, and nothing would notice. I want tests that pin down which screens are updated and drawn, what popping does, and how tags and box wrapping actually look when drawn.

The screen stack lives in GameModeManager: modes are pushed with PushMenu, and Update, Draw, PopToMenu, PopMenu and TopMenu work on that stack. The rule I want to hold is that only the topmost mode gets UpdateInput and Update, while drawing starts at the highest mode whose IsExclusive returns true and goes up to the top. The exclusive mode hides everything beneath it, and the non-exclusive overlays above it stay visible. I also want to confirm that EnterState fires once for each push, in push order.

For that I use a small recorder mode, a GameMode subclass that writes its name and the call type to a shared log. It takes an Exclusive field so one class can play both roles. The stack is a, b exclusive, then c, d non-exclusive. After one Update and one Draw, the log should read the four enters, then d input and d update, then b, c, d draw. It must not contain a draw, because b is the highest exclusive mode. Recording the exact sequence is better than asserting on counters, because it also pins the order: input before update, and bottom-up drawing. Then PopToMenu(b) should leave b on top and PopMenu should expose a. The stack is shared with the rest of the game, probably already holding the title screen. So the log only covers the recorders, and a is left on the stack. The suite's helper that goes back to the main menu pops to the title screen, which probably clears it for later tests, but that is worth a look.

For the tagged text, asserting on parsed tokens would tie the test to PrettyString's internals. I would rather render and look at pixels. A helper draws the string into an 800 by 300 render target cleared to transparent, either with Draw at the origin or with DrawBoxed into a box of a given width. It reads the pixels back and returns the bounding box of everything with nonzero alpha. It also reports whether any drawn pixel matches a colour predicate. The target is disposed after reading so repeated calls do not leak.

The assertions follow from that. Plain "Slime" has no red. The same word wrapped in Red tags, with a trailing DefaultColor, does show red and has exactly the same width, which shows the tags are consumed rather than printed. A BREAK in the middle makes the ink taller by more than half the menu font's LineSpacing, and narrower. LargeFont makes it wider and SmallFont narrower. "[A]" alone should draw something green, probably the button glyph. "[Purple]" alone still has to put down ink wider than "Slime". I keep that as an observed behaviour to pin rather than guessing at the reason.

For boxing, the same sentence wrapped at 200 pixels should come out more than twice as tall as at 760. Its left edge at 760 should be past zero, which probably reflects centring inside the box. I keep the thresholds loose, with "more than half a line" and "more than twice", so font metrics can shift without breaking the test.

Edge cases: if nothing is drawn, the bounding box comes out with negative width, and some comparisons, such as the SmallFont one, would then pass by accident. The colour predicates use wide margins because of antialiasing. Separately, I am making the menu helper release all keys before going back to the main menu, so a key held from one test cannot leak into the next.